Text that mixes glyphs the base font covers with glyphs that need a fallback font is measured as if the base font drew all of it. The width we report for such labels then differs from how far DrawText actually advances, which throws off layout, alignment and clipping. The measured width of mixed-coverage text should match what drawing produces.

Right now the measure method takes the width from a cached blob when one exists for the (text, family, pixel size) key. If the text is fully covered by the base typeface, it builds the blob and uses its width. For anything not fully covered, it calls baseFont.MeasureText on the whole string. DrawText, though, draws mixed text run by run through the _runs path, each run in its own typeface, and sums the advances. So the base-font measurement uses the wrong glyph metrics for fallback characters and does not follow the per-run rounding. I want measurement to go through the same segmentation and add up each run's width.

If _runs already holds runs for this key, I sum r.Font.MeasureText(r.Text) over them, which matches what drawing uses. Otherwise I segment the text with Segment against the base typeface. Runs that resolve to the base typeface are measured with baseFont itself. The other runs get a temporary SKFont that copies the base font's size, ScaleX and SkewX, and I dispose it right after measuring. I won't fill _runs from this path, because I still need to check how that cache is filled and what it holds. A test should measure a string mixing covered and fallback characters and check it equals the sum of its runs' widths, and equals the advance DrawText reports. Empty text should still return 0, and fully covered text should still return the blob width.